A decision node loses data in two situations. Its FalsePath getter returns null whenever there is no true path, or when no destination differs from the true path, even though a false exit is stored. Document-mode XML export also drops the decision text entirely when that text is empty or does not parse to a rule. Both should keep the information that is already there.

The FalsePath getter only resolves anything when theFalsePath is non-null. It then takes the first entry in Destinations whose Id differs from TruePath.Id and writes that back into the field. If there is no TruePath, or no such destination exists, tempIdentity stays null and that null is returned, so a stored false exit vanishes. The simplest fix keeps the resolution logic and falls back to the stored field with tempIdentity ?? theFalsePath. A null field is still returned as null, so a node from the parameterless constructor keeps no false path until one is set. The comment needs to say the getter returns the stored field in those cases.

In the export, when ProcessDocument is set, decisionTextNode is held back so it can be appended later with variable names filled in. That later append only happens when the text parses to a rule, so empty or unparsable text never reaches the output. I don't want to reshape that parsing branch. Instead, after it finishes and just before inputVariablesNode is appended, I append the raw node if ProcessDocument is set and decisionTextNode.ParentNode is null, which means nothing attached it. This also avoids appending it twice.

Tests should pin down that FalsePath returns the stored value with no TruePath, and with only one matching destination. They should also check that the document-mode export contains decisiontext exactly once, placed before the input variables, for both empty and unparsable text.